When a numeric field holds text written with a decimal comma, such as "12,5", class breaks read it as 125 under a German culture, so the feature lands in the wrong class. Text like that should be read the way the current culture reads it. The symbology tests should check this.

Today the renderer's TryNumber and the field analysis TryNumber both try invariant culture first, with thousands separators allowed, and only fall back to the current culture. So under de-DE "12,5" succeeds on the first try as a grouped 125 and never reaches the culture that would read it as 12.5. The fix is to drop AllowThousands from the invariant try only. Then "12,5" fails there and the current culture reads it, while "1.5" still parses invariantly as 1.5. Invariant-first order stays, so dot-decimal data reads the same under any culture. The catch is that invariant-grouped text such as "1,234.5" no longer parses invariantly. It now depends on the current culture. Both places must change together so the analysis and the renderer agree.

In the class-break test, I swap CurrentCulture to de-DE inside try/finally and restore it afterwards. I assert that "12,5" gets the high label and "1.5" gets the low one.